In JudgeStartAng, the local that holds the end angle (shifted up by 2π when it is below the start angle) is named as if it were the start angle. This misleads anyone reading or debugging the arc-direction check. It should be named for what it holds, with behaviour unchanged.

JudgeStartAng copies dEndAng into a local called dStart, adding 2 * Math.PI when dEndAng is less than dStartAng. It then compares dSecond against that local and, when dSecond is greater, begins swapping dStartAng and dEndAng. The value is the end angle normalized to sit at or above the start, so the name dStart is wrong. Read quickly, "dSecond > dStart" looks like a test against the start angle, which invites a bogus "fix" later.

I will only rename the local to dEnd in its declaration, in both assignment branches and in the comparison. No arithmetic, condition or control flow changes. The local is scoped to this method, so nothing else in the project needs updating. Because behaviour stays the same, any existing tests of arc start/end ordering should pass untouched. At most, a test could pin down that an end angle below the start angle is still wrapped by 2π before the comparison.